When the vertical divider is moved with MoveVM, the zone on the far side of the divider ends up wider instead of narrower. The two zones should trade width: whatever width Zone1 gains, Zone2 must give up. Otherwise the unit's total width no longer adds up.

In infDischange, the branch that resizes the second zone after a divider move rebuilds tf2's localScale from its renderer's world bounds on all three axes. On x it adds moveDis, then shifts the position by moveDis / 2. That shift is right for a zone losing width on the divider's side. The sign on the scale is wrong, so both zones grow. I'll subtract moveDis instead and leave the position shift alone. Rewriting the resize another way isn't needed, since only the sign is wrong. I should still check what the other zone's branch does with the same moveDis so the two stay paired.

The test in EditTests opens a unit with a VM, clicks it, calls infDischange.MoveVM 50, and dumps VM. It then asserts the x sizes of Zone1 and Zone2 as 424.5 and 324.5. A gap of exactly 100 is what two zones that started equal should show after a 50 shift in opposite directions, so the assertion pins down the trade.